The battle test scene builds its battle by hand rather than the way the game does. It calls the battle system's init itself, pushes the background control into the state manager through a private field, and swaps in bare UI overlays and animators of its own making. Tests pass against a battle the real loading never produces and say nothing about that loading. I want the scene to come up the way a quest's battle wave brings it up, with real resource-server data, a real wave and BattleMain's own resource loading, so the battle tests check the real setup.

Today the BattleScene constructor resets the engine loop, seeds BattleRandom, boots GameSystem and the scenes, and appends "Battle" to the quest's scene_list before switching to the Quest scene. Once BattleMain exists, it calls system.Init(state) itself and sets back_ground_ctrl on the state manager by reflection. It then runs a frame and fills in KizunaGaugeController, the hit count manager, the chain bonus controller, the speed control and BattleAnimeControl with empty GameObjects through an Overlay helper. It also adds Animators to the win and lose result prefabs. So every step the battle's loader should do is copied in the test. That copy can drift from the real code, and it hides any break in the real path.

The cause is that the scene never gives the game what its loading needs. The game has no resource data, the quest has no wave, and scene_list is patched instead of set up by the quest. I want to give it those inputs and then let the battle load as it normally does. I will start the resource server once, as a static shared by every scene, since starting one per test would be slow. I will point data_system.resource_url at it and feed each master file from the output's resources/data/master folder to dictionary_data_system.SetDictionaryType. Then I call resources_data_system.load() and wait on is_load, much as the title does. The build must copy that master folder next to the test assembly, and I still need to check that it does. I also run one frame after MakeScenes, so GameSystem's objects start before I touch their data.

For the quest I build a FloorData with bg_id 1 and one wave event of SMType.Event.Wave. It gets a single empty EnemySetListData, and I hand it to quest_data.SetWaveData. Instead of appending "Battle", I set scene_count to scene_list.IndexOf("Battle"), so the quest map starts at its battle wave. This relies on the wave data putting "Battle" into scene_list. If it does not, IndexOf returns -1 and the scene won't reach the battle, so I need to confirm that before relying on it.

The wave has no enemy, so the battle's loading has no character to load and stays in its resource loading. That is what I want: the characters the tests place are the only ones on the field. I then wait until state.Machine's current state is BattleStateManager.BattleResourcesLoadState and main.ui_control.is_Start holds, and run one more frame. By then the real loading has set up the battle system and the background, and the UI has loaded its real overlays, so the manual Init, the field assignment and the Overlay helper can all go. I move BattleRandom.SetSeed(1) to after the boot, the data loading and the wave setup. Anything drawn during that setup then can't shift the sequence the tests see, though whether loading draws from it at all is only a guess.

Other tests have to follow. The next-wave test used to add both an enemy 92000001 and its party as the first wave. The scene's own wave now plays that role, so that test should only add the next wave's enemy and party. Any test that leaned on the fake overlays or on the extra Animators needs checking against the real ones.

The tests should pin down that exactly one BattleStateManager exists. They should also pin down that the state machine sits in the resource load state with the UI started, and that the existing battle behaviour still holds with the seed in its new place.